Callers that read ListaTelefonos get the agenda's own phone objects, so editing one (visibility, favourite, alias, name) changes the agenda silently and never sets AgendaModificada. The agenda should change only through its own update method. Removing a phone that was read from the list must still work.

Today ListaTelefonos returns _Telefonos as it is, so every caller holds the same instances the agenda stores. A form that edits Visible, Favorito or Alias on one of them changes the agenda without passing through ActualizarTelefonoEnAgenda. AgendaModificada then stays false and the change may never be saved, or it leaks into the agenda when the user meant to cancel. The getter should project each entry into a fresh PATelefonoAgendaCentro that copies Telefono, Nombre, ID, Visible, Favorito and Alias, and materialise the result with ToList. Callers then work on copies, and the only way to alter the agenda is through its own methods.

The catch is EliminarTelefonoDeAgenda. It calls _Telefonos.Remove(telefono), which probably relies on reference equality, so a copy would no longer match anything. For a phone already saved I'll find the stored one with Single(t => t.ID == telefono.ID). A new phone still has ID 0, so that search can't tell new phones apart. I'll remove it by reference instead, which only works if the caller passes the very object it added. ActualizarTelefonoEnAgenda probably needs the same ID-based lookup and still needs a look. A test should edit a copy and check the agenda is untouched, then remove a copy of a saved phone and confirm it is gone.